The XML doc comments on the zip-creation methods in the VellaRio.ZIP namespace misspell "Dictionary" as "Dicitionary" in their summaries. The typo shows up in IntelliSense and generated docs and makes the API look careless. The word should be spelled correctly wherever it appears.

Two summary blocks in this file begin with "将Dicitionary对象的KeyEntry压缩为Zip文件". One is on the method that takes dPathIsFolder, a dictionary whose keys are file or folder paths and whose values say whether the path is a folder. The other is on the method that takes lscList. Only the comment text is wrong. The fix is to correct the spelling to "Dictionary" and leave the rest of each summary, the param tags and all code untouched, so behaviour does not change.

No other files are being touched, so I should search the whole project for "Dicitionary", and other misspellings of the word, instead of trusting these two spots. I need to make sure none of the hits is an identifier that callers depend on. If one is, renaming it would be an API break that needs separate handling. For comment-only edits there is nothing for a test to check beyond the project still building.